The progress bar control's code is cluttered with redundant parentheses: doubled brackets around simple null checks, around the negated erasing flag, and around the width comparisons in the timer tick handler. This makes the phase-switching logic harder to read and review. The code should read cleanly with identical behaviour.

The Timer1 property setter wraps its null checks on _Timer1 in an extra pair of parentheses. Timer1_Tick does the same with !erasing, and it wraps FillWidth and this.ClientSize.Width each in their own parentheses inside an already parenthesised comparison. EraseWidth gets the same treatment. None of these brackets change precedence, so I can strip them down to the plain expressions. The >= comparisons stay exactly as they are, so a phase still ends once its width reaches or passes the client width, as the comment describes. The resets of FillWidth and erasing are not touched.

This is purely cosmetic. The setter's unhook-then-rehook order stays the same, and so does the order of the branches. In the related drawing code, the redundant (double) casts around Math.Round arguments are being dropped in the same spirit. I'll leave the checked arithmetic and its comments alone. A quick check should confirm that the fill and erase animation still alternates at the same ticks.